When goods are received against a purchase order, the order-pick dialog takes each line's full order quantity. Users need to enter a partial quantity per line. The screen tests must check this by typing into that dialog's grid the way a user would.

Today the helper that types into a focused row's cell is a private static inside GalsavexTests. It looks up the column by field name and asserts that the column exists, is visible and can be edited in gridview before it calls SetFocusedRowCellValue. The instock tests that pick an order can only call confirm on the dialog, so the first of them pins down the full 10-unit arrival. They cannot express "receive 4" or "receive 2 of TM57A". Setting the cell directly through gridview, as those tests already do for instkno, would skip the check that a user could actually edit the column. That is exactly what needs proving for thisqty.

So I am moving the helper into ScreenDriver as a public static, which the tests already pull in through `using static`. I am writing the GridColumn type out in full there and removing the copy, and its using, from GalsavexTests. Both dialog forms' U_updatesql also need thisqty, so that the column is loaded and editable. The tests should assert the reduced qtyarrived and the matching report row. The two-line case should assert that the quantities add up to 6.